Some shared DTOs force values to be present that can legitimately be missing. On the budget item DTO these are unit code, factor, PKV type, productivity, unit price and quantity. On the variant DTOs they are auto-numbering, displayed level and selected activity. When these are absent in the data, the DTO has to carry a made-up zero or false. Consumers then cannot tell "not set" from a real value. The DTOs should be able to represent "no value" for these fields.

Today the budget item DTO declares K_mj, K_typ_PKV and the decimals Faktor, Produktivita, JNC and Mnozstvi as non-nullable value types. The variant settings DTO has AutoCislovani as bool and TypZobrazovanaUroven as int. The copy DTO has KSelectedCinnost as int. Any "unset" value collapses to the type default, so a missing quantity looks like zero and a missing selected activity looks like code 0. Making these nullable lets the DTO pass through what the data actually holds.

I could keep the non-nullable types and define sentinel values instead. That would spread magic numbers across every consumer, so nullable types are the cleaner choice. I am deliberately leaving NC_Plan, Procent_Hotovo, Delka, Zahajeni, KVarianta, TypZaokrouhleniFP and the variant codes as they are, because nothing here calls for changing them. The main risk is on the consuming side. Any code that assigns these properties to non-nullable locals or does arithmetic on them will now fail to compile or produce null, and all of it needs a look to decide whether null should fall back to a default. Serialization on both ends also needs checking. A test should round-trip a DTO with these fields left null and confirm they stay null rather than turning into zero or false. It should also confirm that populated values still survive intact.